Across the TorveNia sources, many files carry `using` directives for namespaces they no longer use. Examples are WebView2, HID and serial devices, pickers, composition and clipboard. This clutters the headers, hides each file's real dependencies and adds compiler and IDE noise. The imports should be trimmed to what each file needs, with behaviour unchanged.

This view-model file in `TorveNia.ViewModels` imports far more than it uses. The header pulls in `System.Diagnostics`, several `Microsoft.UI` namespaces (Dispatching, Composition, Text, Xaml, Xaml.Media, Navigation) and `Microsoft.Web.WebView2.Core`. It also imports a long run of `Windows.*` namespaces covering devices, storage, pickers, streams, clipboard and view management, plus `WinRT.Interop`. Those look like leftovers from code that moved elsewhere. I plan to keep only `System.Globalization`, `System.Text.Json`, `System.Net.Http`, `System.Buffers`, `Microsoft.UI.Xaml.Controls`, `Microsoft.UI.Xaml.Media.Imaging` and the project's Models and Services namespaces. This is a purely mechanical cleanup, not a refactor, so no logic moves.

The main risk is a type or extension method that resolves only through one of the dropped namespaces. Likely cases are `Colors`, `DispatcherQueue`, `Visibility` or `Debug`, or a name covered by a global using. The same trimming applies to the other view models, views and the app class. The check is that the whole solution builds with no new errors and no new ambiguous type references. There is no runtime behaviour to test.